Sending the current document as an email attachment does not work in the WPF client. Whatever asks for the email controller cannot get it from the container. The composite bootstrapper should supply a single shared controller, so that every menu or command that sends a document uses the same one.

In the bootstrapper's container setup, the shell services are registered next to each other. IMessageBoxFacade is registered unconditionally with ExternallyControlledLifetimeManagerEx. The open and save dialog facades use RegisterTypeIfMissing with transient lifetimes. Nothing maps ISendDocumentAsEmailController to SendDocumentAsEmailController, so anything that depends on it cannot be resolved. I'll add the mapping here, with the dialog facades, so that it exists before modules initialize. Modules such as the reworked ChartSizeModule only register their own settings.

I'm using RegisterTypeIfMissing so that a module or a test host can register its own controller first and keep it. I'm giving it a ContainerControlledLifetimeManager, not a transient one, because the controller is a coordinator: callers should share one instance and any state it holds. It still needs checking that SendDocumentAsEmailController's constructor dependencies are registered by this point. A test should resolve the interface twice and get the same instance back, and should confirm that a registration made earlier is kept.